When two calendar entries overlap, the time they share is subtracted twice when working out an item's unblocked working time. An item pushed out of blocked time with a calculated stop then ends too early. Overlapping blocked time should count only once.

Right now `Unblocked` starts from `to - from`. For every occurrence of every calendar entry, it clips the occurrence to the window and subtracts its length. That is correct only when occurrences never overlap. Take two 48-hour entries one day apart. They share a whole day, so that day comes off twice. The remaining duration is too small, and a stop calculated from it lands too early. It could even go negative if enough entries stack up. I can't fix this per entry, because it's the overlap between entries that matters. So I gather all the clipped occurrences from every entry and sort them by start, carrying the stops along with `Array.Sort(s, t)`. Then I sweep through them once, keeping the furthest point already subtracted. An interval is counted only beyond that point, and anything wholly inside it adds nothing. Zero-length or fully covered intervals fail the `t[i] > a` check and are skipped.

The test uses entries at d and d+1 (48 hours each) and an item from d+1h to d+5. It has a refusing start-moved handler and `BlockedTimeCalculatedStop` set. It should pin the start to d+3, where the union of blocked time ends. The stop should stay at d+5, since the unblocked span is still two days. Under the old double subtraction, the stop probably comes out a day early.